The job wizard form refers to grid columns and toolbar buttons by bare numbers. It reads the selected schedule's name from record item 2. Its schedule, company and object command bars create buttons with literal IDs: 100, 113, 102, 103, 104 and 107. Sibling forms read the same schedule-name column and are moving away from literals. In this form, a reordered column or a renumbered button breaks things quietly, because nothing ties the literal to its meaning. I want every one of these references to use a named identifier that says what it stands for. Behaviour, button IDs and icons must not change.

When the user maintains a schedule, this form takes the first selected row of repSchedule and reads Record[2] as the schedule name. It passes that name, with dsSchedules, into FormSchedule. A comment above the read explains that item 2 is the name because LoadSchedules writes the columns in that order. Nothing enforces that link except the comment. Other places read the same Record[2] in the same way: the post-add and post-update reselection loops, and the check for whether a schedule has jobs. If one of them is renamed and this one is not, the form keeps compiling and opens the wrong schedule.

I want this read to use the same column name as those other places. Then one symbol defines where the schedule name lives. The constant probably belongs to the shared form state, since sibling code refers to it without qualification. I still need to confirm that its value is 2, so the column read stays exactly the same. Once it is in use, the comment's "item 2" goes stale and should be reworded or dropped.

The command bar setup has the same weakness. In the schedule bar, btnNew, btnMaintain and btnDelete get 100, 113 and 102. In the company bar, select all and deselect all get 100 and 103. In the object bar they get 104 and 107. Two points matter here.

First, the same number is reused across bars. 100 is both "new schedule" and "select all companies". Bare literals therefore cannot tell a reader which command an ID means.

Second, these IDs are probably used in two other ways. The Execute handlers likely dispatch on the control ID, and the icon images are probably keyed to the same number. Replacing the literals with per-bar enums, one each for the schedule, company and object bars, makes the meaning explicit at the call site. A single shared set of numbers would not, since 100 has to mean two things.

The main risk is a silent behaviour change. Each enum member has to keep the value the literal had: AddSchedule 100, EditSchedule 113, DeleteSchedule 102, company SelectAll 100 and DeselectAll 103, object SelectAll 104 and DeselectAll 107. If a member differs, the button's icon lookup probably misses, or its click falls through the handler's dispatch.

I also need to look at whatever Execute handler switches on these IDs. It should compare against the same enum members and not its own literals. Otherwise the two sides can drift apart again. AddButton takes an int, so each enum value needs a cast.

Some neighbouring cleanups are already happening. The OLAP version switch cases are moving to the version enum. Status column updates use a status column name, property grid items get item names, and icon loading uses named icon IDs. This form's edits fit that pattern. One loose end elsewhere, pgiCategory still passing 3, can be left for its own file's cleanup.

A test should show that maintaining a selected schedule still passes the name from the schedule-name column to FormSchedule. It should also create the three command bars and assert that each button's ID equals its former number. That confirms the icons and click handling resolve as before.